Grid column render styles are referenced through different definitions in different controllers. The module grid uses one enum, while the CSV and export code compares against another set of values. These can drift away from the style numbers that GridMethods.ParseStyle actually renders. I want one shared set of render-style values, kept with the grid column type, so every grid and export uses the same numbers.

The module grid in this controller passes ExtGridColumnRenderStyleType.ImageCheckBoxTrueFalse, cast to int, into GridMethods.ParseStyle to build the checkbox renderer and handlers. It sets each column's RenderStyle by casting ExtGridColumnRenderStyleType.String or ImageCheckBoxTrueFalse to byte. The export code elsewhere checks RenderStyle against ColumnRenderType.DateTime and Time. So there are two vocabularies for one int property. Nothing forces either one to match the nStyle numbers ParseStyle switches on. I'd rather put plain int constants on ExtGridColumn itself than add a third enum. RenderStyle is an int, so the export comparisons work without casts, and the constants are documented as exactly ParseStyle's numbers. I'll leave the existing byte casts as they are. They are harmless because the values are small.

The main risk is a silent value change. I still need to confirm that ImageCheckBoxTrueFalse and String had the same numeric values as the new CheckBox (3) and DefaultString (1). If they didn't, the COPY column's renderer and the field columns would change behaviour. A test should pin this down: the COPY column gets the checkbox renderer from ParseStyle, and the Field and hidden cField columns stay plain strings. Any other users of the old enum or of ColumnRenderType still need migrating before either can be retired.